The helper that returns the identifier ending at a given index has a name that suggests something about left angle brackets. It reads as if it does something other than what it does. I want it renamed to say plainly what it does, with every caller updated, so that readers stop misreading the call sites.

Today the method in Identifiers that returns the identifier ending at EndIndex is called GetIdentifierBeforeLeftAngleBracketEnd. Its summary describes a backward scan in which an '@' ends the scan and is included in the result. The name hints at angle-bracket handling, but callers use it as a plain "word at end" lookup. That covers GetWordBefore and PreviousWord here, ConvertField, the typedef converter, MethodCallFormatter, CodeParsing's declarator and type-modifier scans, and StatementConversion's callee lookup. GetIdentifierAtEnd pairs with the existing GetIdentifierAtStart and GetQualifiedIdentifierAtEnd, so the family reads consistently.

I am renaming rather than adding a forwarding alias, because a second name for the same behaviour keeps the confusion alive. The rename is purely mechanical. The body, the EndIndex = -1 default and the behaviour stay the same, and PreviousWord still returns "" for a negative endIndex. Every call site across the project has to switch, and a build is the real check. The existing tests for GetWordBefore and PreviousWord should pass unchanged.